The older logging services build audit entries as jalridex.mdcs.models.AuditLog. The logging service consumes LogMessageDto on the add_log route, so these entries have no path to it today. Their entries should reach the logging service and be stored with the correct log type, category and level.

The logging client currently turns only the newer audit log into a LogMessageDto. It does that by putting the category and log type in front of the template tokens. Older services that build jalridex.mdcs.models.AuditLog, such as the report and process logs, have nothing to publish through. I'm adding a ToLogMessageDto extension for the old model, and the LogService overload calls it. The old enums mostly share numbers with the new ones, so a plain cast works for level, category and most log types. The exceptions are FileSanitizedEncryptedOriginal and ReportRemoved, which are now 222 and 1701 in the new LogType, and the Reports category. Those need explicit mapping. The numbering claim should be checked against both enums.

The old Details field is already rendered text. Pushing it through a template could misread any braces it contains. So the template is "{Details:l}" with Details as its one literal token. UserId, UserName and TimeStamp copy across unchanged. A test should publish a report removal through the bus and check three things. The entry arrives as ReportRemoved under Reports at Error level. The tenant id is carried through. The single token holds the details text.